The controls settings screen doesn't list bindings for switching to the next tab, switching to the previous tab, or the pipette (eyedropper) tool. Players can't see or rebind these actions like the others. They should appear in the controls list, and the test covering that list should expect them.

The test in ControlsTests gathers the rows on the controls screen and checks their key identifiers against a fixed list, sorted with ordinal comparison. Right now that list runs from the Building*, Camera* and Hotkey* entries through MultiplayerSendPing, Quicksave and the four RunSpeed entries. The new actions are registered elsewhere in the project. Once they show up as rows, this list no longer matches and the test has to be updated. I'm adding the identifiers NextTab, PipetteTool and PreviousTab. They are the same names the row code probably reports through getKeyIdentifier, which I still need to check against where they are defined.

Because the comparison is ordinal, the new names must sit in sorted order: after MultiplayerSendPing and before Quicksave, with PipetteTool before PreviousTab since 'i' sorts before 'r'. The other assertions stay as they are. The first row's label is still "W", which should be right because rows[0] is taken from the unsorted rows, so where the new names sort doesn't affect it. No row may show "None", so each new action needs a default key binding, or that assertion fails.